Parameter information for indexed properties and for a delegate's BeginInvoke method should reach code completion. The parser's parameter and parameter-list nodes are now the single parameter representation, but the code-model parameter element still expects a separate declaration type. It should wrap the parser's parameter node directly so callers can pass what the parser produces, and the tree stays consistent.

Right now ParameterElement stores a ParameterDeclaration in its declaration field, and all three constructors take one: the indexed one, the owned one, and the ownerless one. The parser side works with a different type. PropertyDeclaration keeps a list of Parameter nodes and hands them out through GetParameter, and ParsedDelegateType exposes a ParameterList through Inner, whose GetItem yields those same nodes. The property loader and the BeginInvoke builder now construct a.ParameterElement directly from those nodes, so the element has to accept the parser's parameter type or those call sites will not compile. I'm switching the field and all three constructor signatures to b.Parameter. I qualify it with the namespace, probably to keep it apart from any other type named Parameter that is reachable from this file. That is cheaper than adding an adapter or keeping a parallel declaration type that only copies what the node already holds.

The index-taking constructor still matters. The delegate path creates one element per entry in a grouped parameter's Names, so a declaration like "a, b: T" gives several elements that share one node. Any accessor that reads the name needs to keep using index against the node's Names. The ownerless constructor stays ownerless, so ParameterType must still not be used on those elements. I still need to check that every member of the element that reads declaration matches what b.Parameter offers, such as its names, type and default value. A test should confirm that an indexed property lists its parameters, and that BeginInvoke on a delegate with grouped names gives one parameter per name in order.